The export decides which elements to send, and at what level of detail, differently from what the element filter page shows as ticked. It also ignores the configuration chosen for the export, and with no configuration selected it silently uses nothing. The export should honour exactly what the user ticked, for the configuration it runs with.

Today CategoryVM.IsCheckedCategory(Category) reads ConfigurationManager.CurrentConfiguration and applies the page's rule. When the element filter is off, it returns DefaultElementFilter. Otherwise it looks at the model configurations. Meanwhile the export step's _getLodByElementIds takes only the document's ModelConfiguration. It assigns the LOD of a listed category, else of a listed workset, and returns nothing when the model configuration is null. So the export and the page can disagree. For example, a category ticked by default, or a document with no model configuration yet, shows as ticked but is not exported. Reimplementing the rule in the export would let the two drift apart again. Instead I want one rule that both call.

I'll add an overload of IsCheckedCategory that takes the ModelsConfigurationData explicitly. The existing overload keeps the UI behaviour by passing CurrentConfiguration. The export then passes state.ModelsConfigurationData. A ticked category takes its LOD from the model configuration when it has one, else DefaultLodValue. Workset handling stays as the fallback. Elements with no category are skipped by the category branch. The export window should fall back to the first configuration and disable Export when there is none. Tests should pin that a default-ticked category in a document without a model configuration gets DefaultLodValue, and that "No" categories fall through to the workset.